The job scheduler ignores the configured job manager polling interval. The scheduling timer keeps ticking at the default period no matter what the server setting says. Jobs should be scheduled for printers at the interval set in the server settings. Administrators tune that value to balance responsiveness against load, so it has to take effect.

In the constructor, the LantavoTimer for ScheduleJobsForPrintersTimerDoWork is built from the _jobManagerPollingInterval field, both as due time and as period. At that point the field still holds its default; the old comment says 30000 ms. Only later, in Initialize, is the field overwritten from _serverSetting.JobManagerPollingInterval, right before _timerScheduleJobsForPrinters.Start(). The timer already has its interval, so the assignment changes nothing and the setting is lost.

I'll move the read into the constructor, just before the timer is built, since _serverSetting is probably already assigned there. Another option is to reconfigure the timer's interval in Initialize before Start. That depends on whether LantavoTimer supports changing the interval, and it keeps two places that own the value. Reading the setting once at construction is simpler. Initialize still checks disposal, starts the timer and then attaches the event handlers. A test should give the server setting a non-default interval and assert that the timer runs at that period, not at 30000 ms. I also still need to check whether _jobManagerPollingInterval is used anywhere else and what it expects.